The end-to-end test covers the fragment screen but not the multi-rob ("sweep") flow. Rob Hei Feng, a robot, several times in one go. Check that the result box lists each rob's money and a won Swallow Step fragment. Regressions in this path go unnoticed today.

The scripted scenario confirms a result box and then waits for `combineButton`. It then goes straight to combining: Swallow Step lacks a part and fails, and Still Water combines. Nothing drives the repeated-rob path between those two steps. The plan is to open `fragmentPart_5`, tap `robButton`, then `ButtonSweepMulti`. Then I wait until the sweep box items read "200,200" for `RewardGameMoneyLabel` and "Swallow Step" for `TitleLabel`, and the get-item list shows "Swallow Step fragment". The two money entries show two robs ran, and the get-item list shows the one fragment won. After `ConfirmButton` I wait for `combineButton` again so the later combine steps start from the same screen.

This relies on the `Names<T>` helper joining label text with commas, and on the host's fixed seed or server stub giving two robs of 200 each with a win on the second. That should probably be checked before I trust these exact strings. One more thing to watch: a new fragment must not let Swallow Step combine. The next step expects it to still lack a part, so that rules out any drop that completes it.